After a route change, if the peer session is already gone or disconnect handling has already run before network probation begins, probation exits early. That early exit should leave the single-loop guard cleared the same way the normal exit does, so that later probation runs are not blocked.

Right now, after waiting on changeTick with a predicate that requires _peer.IsEstablished and _disconnectHandled at zero, the code checks that condition again. If the session is gone, it resets _netProbationRunning to 0 and returns by hand, and this happens before the try block. The bounded probation loop (up to maxProbeIterations) runs inside the try, and from the comment I expect its finally to clear the same flag. So the same flag is released in two places. The manual reset only works as long as nobody adds another return or something that throws between the wait and the try. If that happens, the flag stays at 1 and no probation can start again.

I'll move the early-exit check inside the try and drop the manual Interlocked.Exchange, so the finally is the one place that releases the flag. I'll add a short comment saying why the bare return is fine there. Before doing this I need to confirm that the finally really does reset _netProbationRunning and has no side effects that would be wrong on this early path. A test should make the session non-established before probation starts, then check that the flag reads 0 and that a new probation can begin.